The team creation scene carries its own copy of the scene lifecycle: registering with the scene stack on start, building the protocol handler and the UI once, and tearing both down when destroyed. Several other scenes repeat the same code almost line for line. The team creation scene should use the same shared scene lifecycle the other scenes are moving to. Its own behaviour must not change: the team selection and name steps, the name check and create callbacks, and its custom back handling. This removes duplicated code that can drift between scenes.

Right now TeamCreateScene implements IScene directly. Its Start pushes it onto AppScene. OnDestroy destroys the protocol and the UI and nulls them. Its private Initialize returns early once sceneProtocol exists. Otherwise it creates a TeamCreateSceneProtocol, builds TeamCreateSceneUI from "TeamCreate/TeamCreateSceneUI", and wires onSelectTeam, onCheckName and onCreate. FriendScene, HomerunScene, MailBoxScene, ClubScene and PlayerRecruitScene are all moving to a common SceneRoot base. TeamCreateScene has the same plumbing, so it should move with them.

I'll derive from SceneRoot<TeamCreateSceneProtocol, TeamCreateSceneUI>, the two-argument form, because this scene has no sub-scene manager. The sceneUI and sceneProtocol properties, Start and OnDestroy go away. The callback wiring moves into OnInitialize, and OnMove calls Initialize with the resource path. I keep the null check on sceneUI there, as it is today. I won't override isCleanUIs. Friend and Homerun override it because their OnDestroy called MainUI.CleanUIs, and this scene never did. OnBack stays as an override. Unlike Friend, which drops its own back handling for the base default, this scene's handling depends on the current step, so it has to stay. Update, step and checkedName stay as they are.

I still need to check a few things in SceneRoot. Its Initialize has to guard against running twice, because OnMove runs again on Back between sub-scenes. It should build the protocol and the UI before calling OnInitialize. Its teardown should match what OnDestroy did here. I also need to confirm the public names sceneUI and sceneProtocol are the same, since TeamCreateSceneProtocol and TeamCreateSceneUI probably reach back through them. A test should check several things. Opening the scene creates exactly one UI and one protocol, with all three callbacks set. A second OnMove creates nothing new. Back from the name step still behaves as before. Destroying the scene releases both objects without clearing the other main UIs.